The main window's panes don't behave well. Each split keeps its first pane at a fixed pixel width or height. Maximizing or resizing the window therefore sends all the new space to one side, and shrinking it squeezes the other pane. The panes should keep their proportions at any window size.

There are two smaller problems. Long findings wrap inside their fixed-height rows in the findings list. Selecting a library or pragma element in the tree points at the wrong source line.

Separately, an exception in an event handler or in painting should show up in the progress area, and the window should stay usable afterwards.

Today every pane is built through the Split helper. It creates a SplitContainer with a 2000 by 2000 starting size and FixedPanel.Panel1, then sets SplitterDistance to a pixel count: 420, 230, 700, 180 and 430. With the first panel fixed, every resize goes to the second panel. On a large screen the source box, element tree and findings list stay small, and on a small window the diagram or details pane shrinks to almost nothing. I want each split to hold a share of its container rather than a size.

The simplest way is to drop FixedPanel, which leaves the default None. With None, the SplitContainer scales the splitter with the container. I create it at 1000 by 1000 so that a percentage maps directly onto a distance: SplitterDistance becomes percent times 10 before docking. Docking then rescales it proportionally. I rename the parameter to percent and rewrite the doc comment to match.

I considered handling Resize and recomputing each distance by hand. That needs more code and would fight the user whenever they drag a splitter. The built-in proportional behaviour also keeps a dragged position as a ratio, which is what a user expects. I translate the old pixel values into rough shares that give a similar first view: 45 for source against diagram, 22 for the tree, 62 for findings against details, 65 for findings against progress, and 58 for the top against the bottom. The view split is created with Panel2Collapsed set to true, so its ratio only matters once the diagram appears.

The other issues are local. In the owner-drawn findings list, TextRenderer.DrawText currently gets only VerticalCenter and NoPrefix, so a long message wraps and the second line is cut off by the row. Adding SingleLine keeps each entry on one line.

For the tree, Element takes StartLine from RulesAnalyzerMessage.GetStartLine(node). As the comment I am adding explains, update() gives libraries and pragmas no lines of their own, and GetStartLine would skip their only line. So for node ids 2003 and 2004 I use node.StartLine directly. I should still check that these ids cover exactly libraries and pragmas and nothing else that needs the skipping. EndLine stays node.EndLine.

While I'm in this file, I'll drop the per-iteration copies in the sort-order and recent-files foreach loops. Since C# 5 each foreach iteration captures its own variable, so the lambdas can use order and file directly. I should confirm the project's language version is at least that.

Outside this file, the entry point registers Application.ThreadException after constructing the form. The handler passes the exception type name and message to form.addMessage, so a failure while painting or in a handler lands in the progress list instead of ending the application. It is registered before Application.Run, so it is in place for the whole message loop.

For tests, I would pin down that a split keeps roughly its percentage after the parent is resized, with no pane falling to zero. I would also check that an Element for a library or pragma node reports node.StartLine, while other kinds still use GetStartLine. Checking the single-line drawing by eye is probably enough.